The SyncQueue pack can re-read a finished mock reply left over from the previous request, so one of its tests fails for that reason alone. Once that is fixed, the pinned pass/fail counts for the packs run from a tester in the programs scene no longer match. The counts should reflect what each pack really produces today, and each remaining failure should have a stated cause, so that a change in the numbers means something.

In SyncQueueTestsPack the mock is not cleared after the next request is sent. Until the queue sends and a new reply replaces it, the old done mock can be read again. I will set manager.wwwMock to null right after SendAction and SetIndex, and again after a response is recorded, so the next poll waits for the reply to its own request. I prefer this to a flag or a request-number check, because a null mock already means "still waiting" to the poll. The expected SyncQueue result then goes from 1 passed and 4 failed to 2 and 3. Two causes remain, and I will write them next to the InlineData. The offline flag is read in the same frame the mock reply ends, before the queue's coroutine handles it, and Unity does not promise that order. The canned reply also has no request_num, so the queue resends its batch.

The AI pack expectation moves from 2/21 to 3/20. The old comment blames stale expectations and a missing Devastator, which is now inaccurate. I will replace it with the causes I believe remain: paths and targets beyond the wave depth (400, ten cells) go straight to the priority point, the config's Devastator has no favourite target, and the state-machine tests meet today's AI rules. That AI tally probably depends on work elsewhere, so I still need to run the pack to confirm the exact counts. The other rows stay unchanged. The test pins exact passed and failed counts per pack, so any drift fails loudly.